The contract type picker no longer builds now that the contract type enum and the contract type grid column have been reorganised. The picker still points to the column editor's old location, and it hides a sentinel value that no longer exists. It should compile again and keep offering every real contract type, while leaving out the catch-all "all types" entry.

Today the dialog declares colTypeIdEdit by its bare name, which inside namespace RalbeRio.Contract.UI resolves ahead of the RalbeRio.Contract.Lib import, and creates it in the designer section as RalbeRio.Contract.UI.RepositoryItemXContractTypeColumn. The editor class now lives in RalbeRio.Contract.UI.Contract, so both references have to change. I'd rather spell out the full name in the field and in the initializer than add a using for that namespace. Inside namespace RalbeRio.Contract.UI, a bare "Contract" already risks clashing with the RalbeRio.Contract.Contract type used elsewhere, and designer code uses full names anyway. Once that is done, the RalbeRio.Contract.Lib import looks unused. I still need to confirm that nothing else in the file depends on it before I drop it.

The other part is the else branch that fills browser.DataSource from ContractType.Instance.Names. It currently filters out ContractType.Value.None. In the reworked enum, the entry that means "no specific type" appears to be ContractType.Value.All, so that is what the filter should exclude. I need to check that Names no longer yields a None-like entry that would slip through. A test should show that the browser list holds every name except All, and that the chosen types are still written back into the caller's typeList.